The page-layout tests check page counts by reading an internal page-count property on the editor instead of asking the editor the way callers do, through TerGetParam. That means a broken page-count query could go unnoticed while the tests stay green. Switch the page-count checks in the paper-width and paper-height/page-break tests to the public query, keeping the same expectations. Also fix a failure message that calls the 8640-twip page "5.5 in high" when it is actually 6 inches.

Right now the width test and the height/page-break test assert on `wide.TotalPages`, `narrow.TotalPages`, `shorter.TotalPages`, `tall.TotalPages` and `broken.TotalPages`. That reads the layout's own counter rather than the value an application gets back from `TerGetParam`. These tests exist to prove that page size and explicit `\page` breaks drive pagination as a caller would see it. So I want the count to go through `TerGetParam`, which is the documented route. Otherwise a bug in how the parameter maps to the counter would slip through.

`TerGetParam` takes a numeric selector, and the page count is 5. Scattering a bare 5 through the assertions and messages would be unreadable. So I'll add one class-level constant named `Pages`, commented with what it selects, and call `TerGetParam(Pages)` everywhere a count is read. The assertions keep their shape. The 6.5 in page still needs at least 2 pages, the 3 in page needs strictly more pages than the 6.5 in page, the shorter page needs more pages than the tall one, and the broken document needs exactly 2 pages with `PageInfo[1].FirstLine` equal to the third paragraph's line index. `PageInfo` is still read directly. That's fine, because only the count has a parameter form here.

While I'm in that message, the shorter page is 8640 twips high, and the nearby comment says "5 x 6 in". The text "pages 5.5 in high" is simply wrong, so it becomes "6 in high". Calling `TerGetParam` several times inside one message string is harmless, since it only queries state. Whether the old property should stay public is a separate question that I'm leaving alone.